When a widget with a delayed impact animation is turned off and back on before its delay runs out, it can end up stuck at the wrong scale, zeroed or off its authored size. After the delay and impact play out, it should land at its own original scale.

UISpriteImpact has an onEnableDelay. During that delay the widget's scale is held at zero, and the impact later slams it in to its target scale. The risky case is a second OnEnable that arrives while the first delay is still pending. At that moment transform.localScale reads zero. If the component takes its target from the current scale on each enable, the second enable probably records zero as the target, and the widget never reappears. I still need to check where the original scale is captured. The cleanest fix is probably to capture it once, or to skip the capture while a delay is active, rather than re-reading the scale each time.

The test should pin down the observable result only. Build the object inactive with a scale of 2, add the component with a 0.5 delay, and activate it. Advance one frame so the delay has started. Then toggle the object off and on, and run a second of frames, which covers the delay plus the impact. Finally assert that localScale.x is back to 2 within three decimals. A non-unit scale matters here, because a reset to one would otherwise pass unnoticed.